Metadata searches against ObjectiveWebTalkPlus can send the server the wrong operator. A filter's operator is chosen by its label alone, out of every field type's operators. So a filter on, say, a date field may get the id of an "equals" operator that belongs to some other field type. The server then rejects the query or matches the wrong thing. Each filter should use the operator that fits its field's type. When a field's type can't be determined, searching should keep working as it does now instead of failing.

Right now ConvertSearchQueryToExpression hands the full available_operators list to ConvertSearchFilterToCondition for every filter. That method maps the filter's operator to a label and takes the first operator in the name-sorted list with that label. Many field types probably share labels like "equals", so whichever type sorts first wins, no matter what field the filter targets. Since each Operator carries a FieldType.Id, the fix is to narrow the candidate list per filter before the label lookup.

To do that I need each field id's type. I'll page through client.FieldDefinitions with SortBy "name" and Searchable true, 200 per page, honouring the cancellation token. I'll build a dictionary from field_definition.Id to field_definition.Definition.Id. I only do this inside the branch where the query has filters, so queries without filters don't pay for the extra round trips. I'm leaving ConvertSearchFilterToCondition's lookup as it is and changing what it receives. Threading the dictionary through as a third parameter keeps the conversion static and easy to test, and I'll update the method's comments to match.

Edge cases: if a filter's FieldId isn't in the dictionary, I fall back to the full operator list, which is today's behaviour. That includes fields left out because the listing is restricted to searchable ones. If the field's type is known but no operator of that type carries the label, the lookup throws, and that ends in UnknownError through the general catch. That is probably the right signal, but it's worth noting. Tests should cover three cases. First, two field types sharing a label, where the filter gets the operator id of its own field's type rather than the first by name. Second, an unknown field id still resolving across all operators. Third, paged field definition results being merged completely.